In the search dialog, the button-state timer keeps running after the dialog closes, so it keeps firing for a dead window. A "<" or ">" age search with non-numeric text is also accepted. The timer should stop on close, and such searches should ask for a number.

The dialog's constructor builds a DispatcherTimer with the callback overload. That starts it at once, and it calls DegisimKontrol every 500 ms at ApplicationIdle through Application.Current.Dispatcher. Nothing ever stops it. The timer is tied to the application dispatcher, not to the window, so after the dialog closes it probably keeps ticking and keeps the closed dialog alive through the lambda. Stopping it from the window's Closed event is the smallest fix. Since the timer is a local, a lambda that captures it is simpler than promoting it to a field. The other windows with the same timer pattern need the same treatment.

In the search handler, an empty search_txt already returns early. The "<" and ">" operators compare ages, and non-integer text would probably fail further down or give wrong results. So before the switch, I reject those operators when int.TryParse fails. The user gets a MessageBox ("You must enter a numeric value", titled Resource.app_name) and the handler returns. Because it returns before lstName is cleared, the previous results stay listed. "=" stays unchanged because it may match text.

Tests should pin two things. A "<" or ">" search with "abc" shows the message and leaves the list untouched. Numeric values and "=" still search as before.